The monthly attendance and work-data report fails for February in non-leap years. When the month has 28 days, the day columns are never added to the query, so the report comes back without any daily data. Saving the leave summary for that month also builds a broken SQL insert, because an empty day-value part leaves two commas in a row. Users should get a complete report and a successful save for 28-day months, just as they do for 29, 30 and 31-day months. Other month lengths should behave as they do today.

Right now the method asks the current UI culture's calendar for `GetDaysInMonth(year, mouth)`. It then fills `str_year`, `str_mouth` and `str_day` with comma-prefixed column lists: `tblbelrator_workdata.dayN`, `tblbelrator_workdata.dayNm` and `taglbelrator_sysevecord.dayNa`. It does this only when the count is 29, 30 or 31. The comment above the branches says so. For any other count the three strings stay empty, and 28 is the count every non-leap February returns. So a whole month of the year produces a select with no day columns.

There is a second symptom further down in the leave-summary insert. The values clause is built by concatenating the quoted columns 27 and 28 from `table_qj`, then `"',"`, then `cc`, then the rest. When `cc` is empty, that yields `'...',,num_qj` and the statement fails. I expect `cc` is empty because the day data is missing, so this is probably the same February failure showing up again. Still, I should check how `cc` is built before I assume that is its only empty case.

For the 28-day case I will add an `else if (daynum == 28)` branch that builds the three lists in a loop from 1 to 28. Each pass appends the same three column-name patterns the literal strings use, so the output matches the existing style exactly. The existing branches are long hand-written literals, and a fourth one would be another place where a typo in one of 84 names could hide. The loop is easier to check. I am not rewriting the 29, 30 and 31 branches into loops now. They work, and touching them widens the change for no user-visible gain. I will update the comment so it lists 28 as well.

For the insert, I will emit the comma and `cc` only when `cc` is non-empty. That way an empty day-value part no longer breaks the SQL, whatever causes it. The code comment warns that values map to columns by position: num_qj to leavedays, no to pleavedays, and so on. So I still need to look at how the column list for that insert is built. If the day column names there are also skipped when there is no day data, dropping `cc` keeps things aligned. If the names are always listed, dropping the values would shift num_qj and the rest into the wrong columns. I need that check before I rely on the guard.

Edge cases: the calendar comes from the UI culture, so a non-Gregorian calendar could still return a count outside 28 to 31. That case keeps the existing empty-list behavior; this change does not cover it. Leap-year February (29) and the 30 and 31-day months go through their existing branches untouched. The 28-day lists must start with a comma and have no trailing one, matching the literals, because they are spliced into the select after other columns.

A test should run the report for February of a non-leap year and check that the select has exactly 28 columns of each kind, ending at day28, day28m and day28a, and that the query runs. It should also run February of a leap year and a 30 and a 31-day month to confirm those are unchanged. For the insert, it should cover both an empty and a non-empty `cc`. It should check that the statement has no doubled comma and that leavedays, pleavedays, absencedays, unovertimedays and remark each receive the intended value.